The battle top bar gives players no way to open the communication window with its quick messages and faces during a match. Players need a button on the top bar that opens that window and closes it again with a second press. Other battle UI should also be able to close it.

In the top bar's init, pingDotBtn is wired to fpsAndPingViewChg, and the self player's headBtn is wired to showMenuPanel when selfPlayerDate is non-null. Nothing reaches WCGGGUIWndBattleCommunication. The mono has to expose a new communicationBtn GameObject, and the prefab probably needs that reference assigned. I'll wire it with ALUGUICommon.combineBtnClick, the same way as the ping button. The handler checks instance.isShow and calls hideWnd or showWnd, so one button both opens and closes the window.

I'll also add a public method that only hides the window. Other battle UI, such as a flow that opens another panel or ends the match, can then close it without caring about its current state. That method always calls hideWnd, so hideWnd should be checked to see that it copes with an already-hidden window. Unlike selfPlayerDate, the button isn't null-guarded, so the prefab must assign it, and combineBtnClick's handling of a null object still needs a look. A test should pin down that two presses toggle isShow from false to true and back to false, and that the close method leaves it false.